The test for receivers only covers the case where code calls the add-receiver request by hand with a made-up token. It never checks the real flow. After login, the device should be asked about notifications, and a "yes" should register this device's actual Firebase token under the chosen nickname. The test should cover that end-to-end path so a regression there gets caught.

Right now the test logs in as Dave and calls nm.AddReceiver directly with a fixed address and nickname. It waits for the returned id, then checks that GetReceivers lists one matching entry. That proves the server stores receivers. It says nothing about the path users actually take: the notification question that shows up when the account's receivers come back without this device, and the answer that registers the device's own token. I want the test to go through that path.

The scene needs a FirebaseManager object so a token exists. The NetworkManager's notificationQuestion needs a NotificationQuestion whose item lists and nickname input are filled in, because the question probably touches them when it is shown. The test then waits until the nickname input holds some text, which I take as the sign the question was asked. It replaces that text with "Phone" and calls Yes().

Yes() gives back no callback, so I can't wait on an id any more. Instead I poll GetReceivers inside RunUntil, keeping at most one request in flight, until the list is non-empty. The test then asserts there is exactly one receiver, that its nickname is "Phone", and that its address equals FirebaseManager.token rather than a literal. The id check goes away since there is no id to compare against.